Hovering a peer in the roster should show one tooltip card with everything about the connection. It should give the name, the quoted status and how long it has held, the client kind and version, the address, and how the link runs. Empty details should not leave blank lines. The card must stay current as the view model refreshes.

PeerViewModel already exposes the pieces of the hover card as separate derived strings: DisplayName, StatusQuoted, StatusDuration, KindAndVersion, AddressText, ConnectionText, LinkRouteText and LinkPathText. A refresh method raises change notices for the derived values, because StatusDuration depends on the current time and goes stale. What is missing is a single string the roster row can bind its tooltip to. I could build the card in the view from several bound lines, but then the rule for leaving out empty lines would live in markup. So I add ConnectionDetails, which joins the parts with newlines and filters out empty ones.

The first line puts the name, quoted status and duration together. It is trimmed at the end so that an empty duration leaves no trailing space. The other parts each go on their own line. Every part after the first needs to be non-null, or Length throws, and I should probably check that. Because ConnectionDetails reads StatusDuration, the refresh method must also raise a notice for ConnectionDetails, or the tooltip keeps an old duration. A test should pin down that empty parts are dropped, that the first line has no trailing space when there is no duration, and that refreshing raises the notice for ConnectionDetails.